When loading existing customer-group translations for a language fails, the error is silently swallowed. The grid then shows every group as a "Brak" placeholder, as if nothing were translated. Users should see the load error, and no misleading placeholder rows should be created.

Right now GetDataTlumacz calls XGrKthNagJez.DajWszystko(ds, syJezyka) inside a bare catch that does nothing. After that, the loop over ds.XGrKthNag.Rows gives every group without a translation a row that starts with the source name, an empty operator and the marker "Brak". When the load throws, the translation table stays empty, so every group gets a placeholder. The user then thinks nothing is translated, and may end up overwriting real translations.

I will catch Exception, report it through OknaDialogowe.ErrorWLoad(ex), and return before the placeholder loop, so the table stays empty. Reporting the error but still filling in placeholders would still show false data, so the early return is needed. The doc comment has to describe the new behaviour. Callers that assume rows are always present probably need a look. A test should check that a failing DajWszystko leaves no rows and shows the error, and that a successful load still fills in the missing groups.